The LAS point-cloud batch importer wrapper cannot be created from managed code. It has no public parameterless constructor, so its native handle is never allocated. Nothing frees that handle when the wrapper goes away either. Callers need to construct the importer directly. Its native resource must be allocated on creation and released on cleanup, the same way the other builder wrappers now work.

Right now GSOBatchImportLAS holds a native pointer, m_pBatchImportLAS, and the doc comment says Escape returns false while that pointer is null. Nothing in this class assigns it, so a managed caller has no way to create a working importer. The sibling wrappers are getting the same treatment: each gains a public constructor that calls the matching native _new function and a private teardown that calls _del. I'll follow that pattern here. A parameterless public constructor calls GSC.GSBatchImportLAS_new. A private dispose() copies the handle, deletes it if it is non-null, nulls the field and calls GC.KeepAlive(this).

The null check keeps a second dispose from double-deleting. The field is cleared even when the handle is null. What still needs checking is whatever calls dispose(), probably a shared finalizer or Dispose path in another part of the partial class, and whether it is wired up. A test should construct the importer and confirm the handle is non-null (Escape no longer returns false just for lack of a handle). It should also check that calling dispose twice is harmless and leaves the handle null.